The designer-generated code no longer compiles against the current Janus UI controls. The command manager and UI panels set a GUID through a property spelled ID, which that library version no longer accepts. Every affected form and control has to build again, and each keeps its existing GUID, so that saved layouts and settings still line up.

In the CommandKeyGrid designer file, InitializeComponent assigns a fixed System.Guid to cmdMgr.ID. The same assignment appears in many other designer files for the command managers, including ones named cmd and commandMgr, and for UIPanel and UIPanelGroup instances such as uipProperties and uiPanelGroup1. The Janus.Windows UI library we are building against probably exposes this property as Id now, following .NET casing rules, so every such assignment fails to compile. The right fix is to rename the property at each call site, here and in every other designer file. Adding a shim or extension property isn't possible, because C# has no extension properties, and wrapper classes would be churn for no benefit.

The GUID values must stay exactly as they are. They probably tie each command manager and panel to persisted layout and settings, for example via SettingsKey. Reformatting the hand-edited designer files could disturb that, so I touch only the property name. I still need to search the whole project for any remaining ".ID = new System.Guid" on Janus components. A clean build is the main check, along with confirming that saved toolbar and panel layouts still restore.